When this converter gets a null value, it builds the default for the target type from its own hard-coded list. That list covers only short, int, long, double, float, decimal and bool, and returns null for everything else. Null handling should follow the project's shared conversion service, so numeric and boolean targets keep getting their zero or false default and the converter can no longer drift from it.

Right now the null branch of the conversion routine is a chain of type checks. It returns a boxed zero for short, int, long, double, float and decimal, false for bool, and null for any other type. That duplicates default-value logic the project already keeps centrally in ConverterServices in Talsara.Services.Tools. The two copies can disagree. Byte, uint, ulong and the other numeric types, for example, fall through to null here, which then cannot be unboxed by a binding that expects a value type.

I'll replace the chain with a call to ConverterServices.ChangeType(null, oType, null) and add the using directive. I'm relying on the documented behavior that it returns the zero or false default boxed as the requested type. I still need to check what it returns for reference types, and for nullable or enum targets, to be sure nothing that got null before now throws. A test should cover each primitive that was handled before, bool, and a reference type like string.